The live sensor readout covers only CPU load and temperature, memory, and drive health. It says nothing about the graphics card or about how much power the processor draws. I want each display adapter's temperature, and its fan speed while the fan is spinning, to appear alongside the drive sensors. The hottest adapter should count toward the overall temperature picture. The CPU package's power draw in watts should also appear. Many cards stop their fans at idle on purpose, so a stopped fan must not look like a failure. Machines that cannot supply this data should keep working as they do today.

Today LiveSensorReader builds its snapshot from a few sources. It reads CPU time from GetSystemTimes and thermal zones for CPU temperature, and about every DriveInterval (thirty seconds) it reads drive reliability counters. The drive list goes into LiveSensorSnapshot as its sensor values, and the hottest drive becomes the "drive-temperature" metric. Each optional source sits behind Optional with its own "offered" flag, so a source that fails is reported once and then left alone. There is nothing for GPUs or for power, which is why fan and power analysis downstream has nothing to work with on a typical desktop.

For the GPU I want to avoid vendor libraries. The display driver's own performance data through D3DKMTQueryAdapterInfo is available from Windows 10 1803 onward. D3DKMT_ADAPTER_PERFDATA includes temperature in deci-Celsius and the main fan's RPM. Its Power field is tenths of a percent of the adapter's limit, not watts, so I will not pass it on. I will enumerate adapters with D3DKMTEnumAdapters2 in two calls, the first for the count and the second into a pinned AdapterInfo array. Then I query performance data and the driver description for each adapter, and close every handle in a finally block. The struct layouts have to be exact. AdapterInfo is 20 bytes with the LUID split into two uints, and the perf data struct has 64-bit members aligned on 8. If the description query fails, the adapter falls back to "Graphics adapter N".

For package power, the Energy Meter performance counters are reachable through the existing SystemInfoService.Query, with Power in milliwatts. The catch is that the PP0, PP1 and DRAM channels also carry "Package" in their names and are pieces of the package draw. A plain substring match would count them twice. A regex anchored on RAPL_Package(\d+)_PKG keeps only the whole-package channels and captures the index, which gives names like "Package 0".

Edge cases: an adapter reporting 0 temperature, such as the Basic Render Driver, means "no data" and must produce nothing at all, not even a fan. A fan at 0 RPM on an adapter that does report a temperature is an idle-stopped fan, not a fault, so it gets no entry. Otherwise the downstream fan analysis could raise a false alarm. Both new sources get their own offered flags, _adaptersOffered and _energyOffered, so a failure such as a non-zero NTSTATUS raised as a COMException is caught by Optional once and then skipped.

Read then hands back drives, GPU sensors and power sensors together. GPU temperatures also go into the temperature list, and the hottest one becomes a new "gpu-temperature" metric, in line with how drives are handled. Unlike drives, these are read on every call with no interval. The unsafe code and stackalloc need unsafe blocks allowed in the project, and I still need to check that. The "gpu-temperature" metric id probably needs a consumer or label somewhere else as well.

To keep the logic testable without hardware, I will split the pure parts into internal static functions, GpuSensors and PackagePower, that take plain tuples. A test should feed an idle card at 450 deci-Celsius with its fan stopped, a busy card with a spinning fan, and a zero-temperature adapter. It should check that there are two temperatures, 45.0 and 78.0, and that only the busy card's fan is listed. The channel input should mix PKG, PP0 and DRAM and come out as a single "Package 0" at 45.5 W. The test can also run the result through ProHardwareInsights.AnalyzeFansAndPower and check that a hot CPU with one spinning fan produces no findings.